When a pattern item refers to a nested pattern that ends in an off time, expanding that item, or building its signal, loses the nesting item's PRI. The extra time goes to the wrong place, so the expanded pattern no longer plays the same signal or lasts as long as the original. Expansion should keep both the total time and the pulse positions.

In this expansion loop, each referenced pattern's items are produced and the first one is stamped with IsPatternStart. The time that the nesting item's PRISecond leaves beyond refPatternGen.EstWidth_Second is then added to the last item's PRISecond. That is fine for a pulse. An Off item, though, probably takes its length from DurationSec rather than PRISecond. So when the nested pattern ends in an off time, the padding lands on a field that has no effect, and the expanded pattern comes out shorter.

My fix checks the last item's RefType. If it is Off, the remainder goes into DurationSec; otherwise it stays on PRISecond. The item expansion elsewhere has the same flaw: it overwrites the last item's PRI and sums PRISecond. It needs the same treatment, summing DurationSec and adding the leftover after the loop. Tests should check that a nested "Burst" with a PRI of 100 µs repeated twice plays exactly 20000 samples at 100 MHz, and that expanding it keeps the total width and the pulse start positions.